Adding a poll option through CLS_SondaggiRighe.Inserisci does more than it should. Before it runs its real insert, the method opens a separate OleDb connection with a hard-coded connection string and builds a concatenated insert command that never executes. It also calls Prepare on the MySQL command before any parameters are bound. Inserting an option should use only the class's existing MySQL connection and a properly prepared parameterized statement, so that options are stored reliably for the poll passed in.

Right now Inserisci opens a new OleDbConnection using a hard-coded "MySQLProv" provider string with a placeholder password. It builds strsql by concatenating DescOpzione, Voti and _RcodSondaggio into literals, then creates an OleDbCommand, calls Prepare and adds parameters. That command is never executed. strsql is then reassigned to the real parameterized insert that runs through myconnection. So the OleDb block does nothing useful. It can fail at conn.Open() when that provider or those credentials are not there, and it leaves a connection open that nobody closes. I'm deleting the whole block rather than repairing it, because the MySqlCommand path already does the job, and keeping two ways to reach the database in one method makes no sense.

In the MySqlCommand block, Prepare is called before any parameters exist. I'm moving it to after the three Parameters.Add calls so the statement is prepared with its parameters bound. The existing comment about linking the option to _RcodSondaggio rather than the RcodSondaggio field still holds. In the Sondaggi class the "?" placeholders get named parameters as part of the same cleanup, and I should probably check whether those SQL strings still use "?" and need named markers too. A test should insert an option for a given poll code and confirm that exactly one row comes back with that RcodSondaggio, and that the call no longer depends on an OleDb provider being available.